If the result panel is reopened while its fold-down slide is still running, the old slide keeps going. It drags the panel back down and then disables the canvas, so the panel that was just opened ends up hidden or half off-screen. The same problem shows up in the other popups that fade or scale out. Reopening during a close animation should always leave the panel fully visible.

In ResultController, the close path starts a half-second DOTween that slides the RectTransform's anchoredPosition down by its own sizeDelta.y. Its OnComplete disables the Canvas. That tween is fire-and-forget. OpenResult enables the Canvas and sets up the panel, but it has no handle on the still-running slide. If the player reopens within that 0.5 s, the slide keeps writing anchoredPosition every frame. When it finishes, it turns the canvas off under the freshly opened result. The same race exists in the hide methods of PopupController, CoinShopController, CharacterSelectController, StageSelectController, ProfileController and SettingController, so each of them gets the same treatment.

I'll store the fold tween in a foldTween field and call foldTween?.Kill() at the top of OpenResult. Killing without completing skips OnComplete, so the canvas stays enabled, and OpenResult then sets its own position. I'm not using DOTween.Kill on the RectTransform target. These tweens use getter/setter lambdas, so their target is probably not the RectTransform. A stored handle is explicit. The null-conditional covers the first open, before any close has run. Killing a tween that has already finished should be harmless. The iconArrow rotation isn't tracked. A test should close, reopen within 0.5 s, wait past the original duration, and check that the canvas is enabled and the panel sits at its open position.